The connection page hard-codes bare numbers in several places. Gift handling writes 1 or 2 into the equipment-state slot of store item records. The pause path writes into slot 0 of the connection state array. Nothing says what these values mean. Other parts of the game already use named values for the same ideas, so these literals can drift out of step with them and are hard to review. I want this page to use the project's named meanings, for equipped versus unequipped and for which connection request slot is meant, with gameplay behaviour unchanged.

In the gift handler, a gift for event 1, 2 or 4 gives a store item. If the item's equipment slot is 0 (not owned), the handler sets it to 1. For event 4, if no item of that type is equipped yet, it also calls setEquipmentIndex(3, …) and writes 2. Across the project, 2 means equipped: the store data builder in ConstInstance writes 2 for the equipped item and 0 otherwise, and that builder is also moving to (int)eEquipmentType.EQUIPED. So I will use (int)eEquipmentType.UNEQUIPED where the code writes 1 and (int)eEquipmentType.EQUIPED where it writes 2. The == 0 "not owned" test has no named value in the lines I have, so I leave the literal 0 alone rather than invent one.

The pause branch sets connectState[0] = -1, next to mainScript.setPause(true) and enabledGameObject(true). Index 0 is the slot for one particular server request. I will write it as BBServerManager.API_getID, on the assumption that this constant equals 0. I still need to confirm that, because a different value would reset the wrong slot and change behaviour. I also need to confirm that eEquipmentType.UNEQUIPED and EQUIPED cast to 1 and 2. The other files make the same kind of swap, Campaign for index 0 and BOTTOM_CENTER for 81, so my approach fits theirs.

The ConstInstance edit is the only other spot I can vouch for that writes these equipment states. Other writers of StoreItemData elsewhere are probably worth a search so the convention is used everywhere. I do not want to add a helper or reshape the repeated branches, because the aim here is readability with identical behaviour. A test should give each gift event to an unowned item and check that the state becomes 1 (unequipped) or 2 (equipped for event 4 when nothing is equipped), and that an already-owned item's state is left as it was, except for event 4 when nothing is equipped, where it becomes 2. A second test should check that pausing still resets the same connectState slot as before.